When the cycle type switches between subcritical and transcritical, the gas cooler/condenser inputs keep their old numbers. The first field changes meaning, from pressure to condensing temperature or back, and so does the second. A transcritical pressure then gets read as a condensing temperature above the critical point. The inputs should reset to sensible values for the newly selected mode, so the calculation starts from valid data.

Right now the radio-button handler only rewrites the group box title and the two labels. In subcritical mode they read "Condenser", condensing temperature and subcooling. Otherwise they read "Gas Cooler", pressure and outlet temperature. The values in ud_pHD and ud_THD stay as they were. So a number typed as a gas cooler pressure is reinterpreted as a condensing temperature, or a subcooling becomes an outlet temperature. That is physically wrong, for example a temperature above the critical point.

I want to reset the values only on a real change of mode. I can detect that by comparing the current group box title, before I overwrite it, against isSK. Re-checking the same mode, or a seasonal-mode adjustment, then leaves the user's numbers alone. For the defaults I use the project's unit conversion, gbUM(...).CustomUM, so they appear in the user's chosen units. The subcooling follows ud_scCond, so it stays consistent with the other subcooling input. The opt_Calc_4 label override stays after this block. Tests should cover that each switch sets the expected defaults, that re-selecting the same mode keeps edited values, and probably that the defaults fall inside each control's Minimum and Maximum range.